Loading the default banner model should respect the language chosen in the app settings, and an unknown language should fall back to English. Nothing currently checks this. There should be coverage for it, alongside making resource loading work on systems that don't use backslash path separators.

The export code loads its templates with hard-coded backslash paths such as "res\cookieconsent-init.js". That probably works only on Windows, so the logic tests can't run elsewhere. The fix is to switch those to Path.Combine. The default-model loading presumably goes through the same app-path resource lookup for each language, and no test covers that LoadDefault picks the model matching AppSettings.Lang, or what it does for a language it doesn't ship. I'd rather pin that behaviour with a test than trust it.

The test sets the language to "de" and checks that CurrentLang is "de" and that the German default has 3 blocks. It then loads "en" and keeps the model reference. Last, it sets "xx" and asserts that the very same English instance is returned. That shows an unknown language falls back to the English default, and probably that defaults are cached per language, not rebuilt. I need to confirm that caching really exists before relying on Assert.Same.